Electronic FT and ND documents issued in contingency print with no warning. Only NC shows the contingency notice. FT and ND printed while TesteFe reports contingency should show "Emitido em Contingência, pendente de autorização" so readers know they still await authorization. MAR must stay unchanged.

Today the first branch of the document-type check hides xrLabel34, xrLabel35 and xrLabel41. According to the existing comment, FT, ND and MAR land in that branch. Only the NC branch tests TesteFe.ExisteFE and TesteFe.Contigencia == "C" and appends the contingency text to xrLabel41. So an FT or ND printed in contingency never warns the reader. I'll add the same ExisteFE/Contigencia check inside the first branch. There I set xrLabel41.Text outright rather than appending, because the label was just hidden and anything already in it has no meaning for these documents. I'll also guard the check with DocumentoValido(tipoDocumento) so MAR, which shares this branch, keeps its current output. I still need to confirm that DocumentoValido is true for FT and ND and false for MAR.

The NC comment claims FT and ND never show this notice, so it has to be corrected. A test should cover four cases. FT and ND with ExisteFE true and Contigencia "C" show xrLabel41 with exactly that text. The same documents with any other Contigencia value, or with no FE, keep the label hidden. MAR stays hidden. NC behaves as before.